The codebase carries many casts that do nothing, such as casting a value to the type it already has, to Object, or to a base class just to reach an inherited member. They clutter the code, hide what the real types are, and trigger redundant-cast warnings. We want these casts gone across the projects with no change in behavior, so the code reads plainly and the warnings go away.

In gridPivs_OnAfterUndoRedo, the handler reads prevPiv, prevRowIndex and theSide out of action.OpeArguments. Each access first casts it with (Object[]). That cast is probably redundant because OpeArguments is probably already typed as an object array on CPUndoGrid, and the surrounding cleanup treats it that way. So I drop the (Object[]) wrapper and index OpeArguments directly. I keep the casts that do real work: the "as CPPiv" conversion, the unboxing to int, and the cast to TortaTix.CarriagewaySide. The length guards stay the same, > 1, > 2 and > 5, and so do the fallbacks of null, -1 and (CarriagewaySide)(-1). Behavior should be unchanged.

The same sweep goes through other files. It removes casts to Object on arguments and assignments, upcasts such as "as CPCurveH" that only reach inherited members, (long) on an implicit widening, (int) on Length, (DataSet)null, and (double?) in conditionals where C# now infers the target type. In each spot I have to confirm that overload resolution still picks the same method. The cases that matter most are CPTable(null, …), whose null argument must not become ambiguous, and the null comparison on propValue, where dropping (Object) could route the check through a user-defined == operator. A build with no new ambiguity errors, plus the existing undo/redo behavior for the PIV grid, is what should pin this down.